Switching between menu categories on this form slowly leaks resources. The old menu tabs are taken off the tab control but never freed, and neither are their buttons or the buttons' fonts, so handle and GDI usage climbs with each switch. Also, when buttons wrap onto a new row, that row starts out of line with the first row. Both should be fixed.

Today the rebuild calls `xtraTabControl_Sarbarg.TabPages.Clear()`, which only detaches the pages. The `XtraTabPage` objects, their child buttons and each button's `Font` stay alive. My plan is to copy the pages into a list before clearing, then dispose each page, which also disposes its child controls. I collect the button fonts first, because disposing a control does not dispose a font assigned to it. The fonts have to be gathered before `Dispose` empties `Controls`, and freed only after the page is gone, so no live control still points at a disposed font. I am assuming each button gets its own `Font` instance. If any font is shared, or comes from the form's default, disposing it would break other controls, so the place where buttons get their fonts still needs a look.

Separately, when `remainInternal == 0` the code sets `left` to `TabPages[i].Left`, written oddly as `left = left = ...`. That is the page's offset inside the tab control, but the buttons sit in page coordinates. So the next row should start at 0. A test should switch categories several times and check that the handle count stays flat, and that wrapped rows line up with the first row.